Opening an access log entry whose consumption tracking data has no pages, or a null page list, crashes the view instead of showing it. Entries without page views should simply show no consumption chart. The rest of the access log details should still display normally.

Right now SetConsumptionTrackingData returns early only when ConsumptionTrackingData itself is null. After that it calls Max over Page to get the largest TotalViewSeconds and passes the result to CalculateMaxDurationForChart. If Page is empty, Max throws because the sequence has no elements. The comment even says so. If Page is null, the call fails with an ArgumentNullException. Either way, a log item that has tracking data but no pages brings the view down.

I'll widen the existing guard so it also returns when Page is null or has a Count of zero. I'm using a null-conditional Count with a fallback of 0. Another option is MaxOrDefault or a zero default, but that would still draw an empty chart scaled from a made-up maximum. Returning early matches what already happens when there is no tracking data at all. I'll update the comment to say that Max now always has values. A test should cover a null Page, an empty Page, and a single page, and check that the first two return without throwing.